The end-of-day handling in the match simulation loop uses two cryptic local names: `lo` holds the number of overs bowled that day, and `cday` holds the ordinal text ("1st", "2nd", …) used in the "Umpires call time" commentary. Anyone reading the code to work out how unbowled overs carry into the next day, or why the clock is wound back, has to decode these names first. I want these locals to have self-explanatory names, with behaviour left exactly as it is: the same commentary text, the same time adjustment and the same carry-over of overs.

When a day ends, the block copies `over` into a local `lo` before resetting `over` to 1. Later it uses `lo` in two places. First, when `lo < 90 + leftOver`, it winds `TimeManager.Instance.Time` back by 60 * 4 for each missing over. Second, it sets `leftOver = Math.Max(0, 90 + leftOver - lo)`. Separately, a switch on `day` fills `cday` with "1st" through "5th", or leaves it empty for any other day. That string is spliced into either the `[event]`-tagged commentary line or the "-- " line, depending on `IsPCPL`. The logic is fine. The only problem is that `lo` and `cday` don't say what they hold, so the carry-over arithmetic reads like noise.

I'm going with `dayOvers` and `dayOrdinal`, which describe the content directly. I also considered folding the switch into a helper or a lookup array. That would change the structure, and it risks altering the empty-string fallback for days outside 1 to 5, which the comment explicitly calls out. A rename keeps the change mechanical and easy to review. I'll update that comment to refer to the new name so it stays accurate.

Both variables are locals declared inside this end-of-day block, so nothing outside it can reference them. Still, I need to make sure I catch every use. That includes the condition, the time subtraction and the `leftOver` update for `dayOvers`, and both commentary branches for `dayOrdinal`. The `Math.Max(0, ...)` clamp, the `90 + leftOver` threshold and the literal commentary text stay untouched. I'll also check that neither new name shadows or collides with an existing identifier in the enclosing method.

There's no behaviour to test beyond what exists today. A regression check would end a day short of the allowance and confirm three things: the clock is reduced by 240 per missing over, `leftOver` carries the shortfall and never goes negative, and the commentary still reads "end of the 2nd days play" (for example) in both commentary modes.